When an ActionLoop is terminated during the one-frame gap between iterations, the pending wait still finishes afterwards and restarts the child action. A stopped loop should stay stopped and not spring back to life a frame later.

Right now, when the child finishes, ActionLoop creates a fresh ActionWait1Frame. That wait's OnFinish handler calls StartAction unconditionally. The termination path only deals with _childAction: it unhooks Handle_Terminate and Handle_Finish and terminates the child. The wait is a local that nobody holds, so terminating the loop during that gap leaves it running, and it then starts a new iteration on a loop that is already dead. I need to keep a reference to the pending wait in a field and cancel it on terminate, but only terminate it if its actionState is still Started.

Terminating the wait might still fire OnFinish, or a stale wait from an earlier iteration could finish late. I can't rely on unsubscribing because the handler is a lambda. So inside the handler I check that the field still points to this same wait, and I clear the field before calling StartAction. I also clear the field before calling Terminate, so the guard drops any callback that fires while the wait is being torn down.

A test should terminate the loop right after a child finishes instantly, advance a frame, and assert the child was not started again. A second test should check that normal looping still restarts the child after one frame.